The folder-backup synchronization diagnostic handler is out of step with the rest of the service now that asset origins, management task subjects and actions, and sync reasons use a single shared vocabulary. As a result it no longer builds against the current model and cannot respond to the regular-synchronization diagnose request the management side now sends. The handler should accept that request again. It should find or create its own diagnostics folder as a local user folder and start a sync marked as a service diagnostic. That keeps the health check usable and its runs distinguishable from real user syncs.

Today the handler's CanHandle only accepts the DiagnosticsRegularSync subject paired with the SynchronizationTestSimulation action. It looks up root folders with the SelfLocalWithForeignDescendants filter, adds its diagnostics folder with AssetOrigin.SelfLocal, and starts a custom synchronization with SyncReason.Tests. The surrounding service code is moving to the consolidated origin names. The other files already compare against AssetOrigin.Cloud, LocalUser and LocalService instead of CloudFileProvider, Manual, Portable, PC and FolderBackupExtension. The old identifiers used here probably no longer exist, so this file has to follow.

I'll make CanHandle match FolderBackupRegularSynchronization with the Diagnose action. That is the pairing I expect management requests to use now, but I still need to confirm where the request is produced. The key point is to keep the root-folder filter and the origin of the folder the handler adds in agreement. If the query filter excludes the origin the handler writes, every run misses the existing diagnostics folder and adds another one. Using LocalUser for both keeps lookup and creation consistent.

The add-folder factory call now takes its arguments explicitly. I pass no folder name, LocalUser as the origin, not a known folder, no known-folder path, not a policy folder, and a manual synchronization start type. That fits a folder the diagnostic triggers itself rather than one a watcher or policy drives. I still need to check the factory's current signature and defaults; passing everything explicitly avoids relying on defaults that may have shifted. ActivityFireType and AssetOrigin come from the Base.Audit namespace, so that import is needed. I'm also adding a namespace alias for the domains root to disambiguate names that now collide.

For the sync reason I'll use ServiceDiagnostics rather than Tests, so downstream logic and reporting can tell a diagnostic run from user activity. Tests should confirm three things. CanHandle accepts only the new subject/action pair. A second run reuses the diagnostics folder rather than adding a duplicate. The custom synchronization request carries the diagnostics folder id, CancelCurrentSync set to true, and the ServiceDiagnostics reason.